The client's Basic sign-in (user name and password) can currently go to an endpoint over plain http. It should only ever be sent over https, and calling an http address should fail clearly rather than quietly send the credentials.

Right now `Common.GetBinding` builds a `BasicHttpBinding` with `BasicHttpSecurityMode.TransportCredentialOnly` and Basic client credentials. That mode attaches the Basic header but does not require https, so any `OrganizationServiceClient` pointed at an http address sends the user name and password over it. I could keep that mode and check the endpoint's URI scheme by hand before each call. But I would rather switch to `BasicHttpSecurityMode.Transport` and keep `HttpClientCredentialType.Basic`. WCF then enforces https itself and throws an `ArgumentException` when the address scheme is http, so no caller can skip the check.

The catch is that every endpoint address used with this binding must now be https. Configured addresses and any code that builds http endpoints probably need updating and still need a look. The test should pin the behaviour: a client built from `GetBinding` against an http localhost address, with credentials set, must throw an `ArgumentException` whose message contains "expected 'https'" when `GetAgencyList` is called.